The Matches overrides in FolderCondition and NameValueSetting name their item parameter with the cryptic abbreviation ni. That makes the matching logic harder to read than it should be. The same cleanup is underway across the custom folder code. These overrides should use a descriptive parameter name that agrees with the base CustomFolder.Matches. Behaviour must stay exactly the same.

Both overrides take an INavigableItem called ni. Each splits its Name on the first '.' into at most two parts. FolderCondition takes the last part as the object name before it looks at the included flag. NameValueSetting compares the first part with m_parentName and searches the second for m_childName, ignoring case in both. The base virtual Matches in CustomFolder is also being changed to call this parameter item. If the overrides kept ni, they would disagree with the signature they override. That could also matter to any caller using a named argument, which probably needs a quick search.

The fix is a plain rename of ni to item in both signatures and in the single use of each, the Name.Split call. Nothing else in either method changes. The split limit of 2, the comparisons and the index check all stay as they are. No new test is needed. Existing matching tests, if any, should pass unchanged, and a build confirms every reference was renamed.